The shared monster and dialog types are moving to the DYM_ prefix, so code must now use DYM_Monster and DYM_Dialog. The upgrade menus, including the powers menu, still refer to the old BELLATIX_ names, so the project no longer builds against the renamed types. Every menu should use the new names while behaving exactly as before. Confirmation prompts for buying slots, selling, merging and deleting must still appear and act the same way. Presses must still be ignored while a dialog is open, and the tutorial hints must still wait until no dialog is showing.

The powers menu keeps a private `monster` field typed as `BELLATIX_Monster` and calls the dialog type for every confirmation. When the player buys active slots or five more slots, it sends a YES_NO dialog with a delegate that calls `Data.user.Consume(price)`; if that fails, it sends a MESSAGE dialog saying "You don't have enough gems." Selling a rare card, merge-all and delete also go through YES_NO dialogs. The static `NbOpenDialogs` count is read in two places. On `InputInterface.ClicDown()` the menu returns early when a dialog is open, so no drag can start behind it. The tutorial check only runs when no dialog is open and `HandMoveTo.IsReady()`.

The need comes from the types being renamed. The other upgrade menus (equipment, prestige, shop) have the same references, and the new skinning state is already written against `DYM_Monster` and `DYM_Dialog`, including `DYM_Dialog.DelegateButton`. Until every caller uses the new names, the project will not compile. The fix in this menu is purely mechanical: change the field type and every dialog reference to the DYM_ prefix. The nested `TYPE` enum also has to be reached through the new type.

I could add a `using` alias at the top of each file, or keep a thin class under the old name that forwards to the new one. An alias would compile, but each file would still show the old name, and it would drift from newer code like the skinning state. A forwarding class would leave two names for one concept, and a static member like `NbOpenDialogs` cannot be inherited cleanly anyway. A straight rename at each call site keeps one vocabulary across the codebase, and it is what the neighbouring menus are getting too.

Nothing else should move. The message strings stay the same: the localized keys ADDACTIVESLOTS, ADD5SLOTS, SELL_RARE and SELL_NORMAL, the `MERGE_ALL_MESSAGE` constant, and the literal gem warning. The prices stay the same, including the active-slot price from `UnlockedPowerprice` and the five-slot formula built on `Mathf.Pow(1.4f, number - 1)`. Callbacks are still the same anonymous delegates or method groups (`OnClickMergeAllYes`, `OnClickDeleteYes`), so the `Send` overloads on the renamed type probably need to accept the same parameter shapes. The `monster` field is private and not marked for serialization, so I expect no saved inspector data to be tied to its type name. I should still check scenes and prefabs for anything that names the old types.

Beyond this file, the equipment, prestige and shop menus need the same treatment. The prestige menu also constructs `DelegateButton` explicitly. After that, I need a project-wide search for any remaining `BELLATIX_` identifier, such as other members like `BELLATIX_Member` that the skinning code uses as `DYM_Member`, and for any reflection or string lookups that might name the old types.

For verification, a clean compile is the first gate. Behaviourally, a test or manual check should confirm four things. Clicking while a confirmation is open does not start a card drag. Confirming a slot purchase with too few gems shows the not-enough-gems message and does not change `maxPowers`. A successful purchase consumes exactly the price quoted in the prompt. Finally, the tutorial hint does not fire while any dialog is open.